The controller-detection code that picks the active player repeats the same clumsy pattern four times, once per player slot. Each check declares a GamePadState local, assigns it, and then reads IsConnected once. This is noise in an already long method and makes the four slot checks harder to compare. The checks should read compactly while still testing PlayerIndex One through Four in the same order.

At present, when foundPlayerIdx is still false, each block declares a GamePadState, fills it from GamePad.GetState for one PlayerIndex, and tests IsConnected. If that is true, it sets playerIndex and playerIdx to the matching slot, 1 through 4. The local is never used again inside the shown portion of any block. Because each declaration sits inside its own if block, the same name is reused four times without conflict. It is pure boilerplate. I will call GamePad.GetState(...).IsConnected directly in each condition. The behaviour stays identical: one GetState call per slot, made only while no slot has been found, and the checks run in the same order.

I considered a loop over the four PlayerIndex values, which the repetition suggests. But each block may do slightly different work after the match, and I don't want to restructure the flow in a tidy-up. So I keep the four blocks and just inline the call. I will keep the explicit "== true" comparison to match the surrounding style. I still need to check that gamePadState isn't read later inside those blocks, or the inlining would break compilation. No new tests are needed beyond confirming that connecting a pad on each slot still selects that slot.